Several classes declare their events with long hand-written add and remove blocks: a compare-exchange retry loop over a private backing delegate. RemoteControlSessionManager's ActiveListChanged is one of them. The boilerplate hides the intent, adds a System.Threading import for nothing else, and makes the classes harder to read. The events should read as plain C# events, with subscription, unsubscription and notification behaving exactly as they do now.

Right now ActiveListChanged in RemoteControlSessionManager has a private activeListChanged field plus explicit accessors. Each accessor loops: it reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until nothing else has swapped the field in between. That is what the C# compiler already generates for a field-like event, so writing it out by hand adds nothing. I am replacing it with a field-like `event EventHandler ActiveListChanged` and dropping the backing field. I am not keeping the field and trimming the accessors. That would still leave a hand-rolled pattern the compiler does for free.

Inside the class, the event name now refers to the compiler's backing field. So NotifyActiveListChanged copies ActiveListChanged into a local and invokes it with the null-conditional, which keeps the snapshot-then-invoke behaviour. Once the loops go, System.Threading is probably unused here, so I remove that using. DataDrivenKeyboardView (ContextButtonActionEvent, DismissEvent) and TextFieldDelegateRestrictToNumeric (ShouldReturnEvent) get the same treatment. Other files with this pattern need a look too. A test should subscribe two handlers, trigger a list change, and check that both fire with the manager as sender. It should then check that an unsubscribed handler no longer fires, and that raising with no subscribers does not throw.